The main form's source does not compile because it points at namespaces that no longer exist in the solution. It also calls the clipboard clearing on close through a stale qualified name. It should build cleanly again, with closing the form behaving exactly as before.

The file imports DataBaseLib, DataBaseCache, VSynth.Modules and VSynth.DataBase. These namespaces are probably gone from the solution, and the other files already drop imports like VSynth.Timming, VSynth.Lang and VSynth.Midi in the same way. MainForm_FormClosed also calls VSynth.Utilities.Clipboard.ClearDataSymbols(). The file already has a top-level "using Utilities;", and other files now qualify helpers as Utilities.Forms. So the Clipboard class most likely sits in the top-level Utilities namespace rather than under VSynth. I drop the dead usings instead of restoring stub namespaces, and shorten the call to Utilities.Clipboard.

Inside namespace VSynth, a bare "Utilities" would bind to VSynth.Utilities first if that namespace existed. That is worth a check before I settle on the short form. The condition around the call stays untouched.

I still need to confirm that nothing else in this file uses a type from the removed namespaces. A build of the whole project is the real test. Closing the main form should still reach ClearDataSymbols on the same path as before.